The settings class carries small readability problems that make it harder to maintain than it should be. Two video transcoding properties wrap a single expression in a block body with a throwaway local. One getter keeps a leftover intermediate variable. Another computes an alpha component it never uses. The Ollama server handle getter names its parsed value like a window handle. The download-location fallback stores an object in a cryptically named local only to read one member from it. Clean these up so the code reads clearly, builds without unused-variable noise, and behaves exactly as before.

Right now TranscodeVideoFormat and TranscodeVideoEncoder each have a block getter. It reads the setting from CurrentSettingsAccessor with a variant-dependent default, passes the result through IfEmptyUse with the same default, stores it in a local named val, and returns that local. The local adds nothing, so each getter can become an expression-bodied property with the same call chain. The doc comment above TranscodeVideoFormat promises that an empty stored value gets the same default. I want that guarantee untouched, so I keep the IfEmptyUse call with its exact arguments and ordering, including the nested IsAIVideoUpscalerApp / IsSkiaMacOSApp conditional for the encoder.

The Ollama handle getter parses ollama_server_handle with IntPtr.TryParse into an out variable called hwnd. That name suggests a window handle, which misleads whoever reads it later. I rename it to handle. The check on IsNotEmptyItems, the parse and the default return all stay as they are.

In the subtitle colour getter that parses bytes, SubtitleCustomFontColorHex is assigned to val and then copied into argb. I assign it to argb directly. The Substring offsets and the hex parsing are unchanged. In the neighbouring getter that works with string pieces, a is sliced from positions 1–2 and never used, while r, g and b come from offsets 3, 5 and 7. I drop the alpha slice. Removing it does change one thing: if the hex string were shorter than three characters, that Substring would have thrown first. The later slices would throw for such input anyway, so the observable failure is essentially the same. I'll still confirm that nothing depends on the exception type at that point.

In the download-location fallback, the result of Windows.Storage.UserDataPaths.GetDefault() goes into lcl, and only its Downloads property is read. Inlining the call to GetDefault().Downloads keeps the call count and the order the same. The guard on IsEmptyItems is left as is.

Elsewhere the same tidy-up applies: a lambda parameter that is never used in the Base64 view model becomes a discard. None of this is meant to change behaviour, so tests should pin the existing contracts. TranscodeVideoFormat returns "mp4" or "mkv" depending on variant, for both a missing value and an empty stored value. TranscodeVideoEncoder returns libx264, h264_videotoolbox or hevc_nvenc by variant under the same conditions. The handle getter returns the parsed value or default. The colour getters produce the same components for a sample ARGB hex string.